The INSERT_DIRECTION members for plain left, right, up and down go by loose names (LEFT, RIGHT, DOWN, Up). These sit beside ID_RIGHT, INSERT_RIGHT and similar members and are easy to mix up. The GraphEditor advanced paste commands, "PasteRight" and "PasteLeft", must keep working once the plain directions carry distinct prefixed names.

In the GraphEditor, the "PasteRight" and "PasteLeft" commands build delegate commands. These call PasteGroupSelectionToHorizontalDirection with INSERT_DIRECTION.RIGHT or INSERT_DIRECTION.LEFT. The enum is being tidied so the plain directions become IDIR_LEFT, IDIR_RIGHT, IDIR_UP and IDIR_DOWN. Once that happens, these references no longer compile. The paste routine itself is being updated to guard on IDIR_LEFT and IDIR_RIGHT, so it returns immediately for any other value. The commands therefore have to pass the renamed members, or pasting silently does nothing.

This is a pure rename at each call site. I am not remapping these commands to INSERT_LEFT or ID_RIGHT, which belong to other hit-type paths. Elsewhere the same rename runs through hit-type mapping, IsFirstSide and IsLastSide, block line lookup, and the arrow drop handlers, and OBJ_HIT_RECT becomes OBJECT_HIT_RECT. Any remaining users, including serialized names if any, still need a look. A test should confirm that PasteRight and PasteLeft actually paste to the correct side.